Bullet fire effects misbehave around emission. Bullets fired with no wait time finish immediately instead of flying, bullets that do wait appear to skip ahead right after emitting, and flight endpoints drift off the intended line. Bullets should travel from their true start for the full computed duration.

When the wait time equals 0, the update path calls do_emit and then forces ctx.status to COMPLETE. The emit routine already handles completion: its own comment says a duration of exactly zero finishes on the emit itself. Forcing COMPLETE afterwards kills any bullet with a real flight duration on its first frame, so I drop that assignment and let the emit logic decide. In the same emit routine, the comment says the timer restarts so duration counts from the emit, yet prevTime is set to -1. The next elapsed-time step is then probably measured from a bogus reference, and the first frame jumps. Setting prevTime to input.now and passTime to 0 makes the count start cleanly at the emit.

In the retargeting branch, ctx.end is built from old_pos. ctx.duration is distance / speed, and it only makes sense if the path starts at ctx.start, so end must be ctx.start plus the normalized direction times distance. Otherwise the endpoint moves by however far the bullet has already gone. The companion setup code likewise takes the origin from bullet.position rather than a possibly stale ctx.position. Tests should check three things: a zero-wait bullet with nonzero duration is still RUNING after emit, a delayed bullet's passTime after the first post-emit tick equals only that tick's elapsed time, and ctx.end equals ctx.start plus direction times distance, including when useMaxDistance is set.